The visualization code refers to measurement types by several different names for the same thing: Maximum and Max, Minimum and Min, Square, SumOfSquares and SumOfSquare, and so on. The pivot grid output still uses the older names. I want every consumer, the pivot grid included, to use one consistent set of measurement-type names, so the code builds and the Max, Min and sum-of-squares data fields are still found.

Right now the pivot grid builder asks `document.ColumnIndex` for a column's Maximum, Minimum and Square columns. For each index that is zero or greater, it adds a `PivotGridField` in `PivotArea.DataArea`. Other parts of the visualization code disagree on these names. The line chart uses Maximum, Minimum, SumOfSquares and StandardDeviation. The index helpers use Standard_Deviation, Executions and Total. The enum is being settled on Max, Min, SumOfSquare, StdDev, Count, Sum and Average, so the pivot grid's old references have to move to those names. Otherwise this file probably stops compiling.

I am keeping this to a plain rename and leaving the field-building logic alone. I am not adding aliases to the enum. Aliases would keep the duplicate vocabulary alive, and on a flags enum they make the bitwise checks in `ColumnTypeIndex` harder to read. The same rename is needed in the line chart, the column-index helpers and the column-info code. I also need to search the rest of the project for any leftover old names. A test should check that a measurement column with the Max, Min and SumOfSquare flags set produces matching pivot data fields. It should also check that their indices agree with the order `ColumnTypeIndex` assigns.